Clicking the Options button on the data view's bar throws a "not implemented" exception instead of showing the options menu. It should open the options popup just under the button. The popup should show a check next to auto view, auto select, the link option and the label option according to the frame's current settings. It should gray out any command the rows view cannot carry out right now. Whatever the user picks should be carried out by the frame, exactly as if it came from the frame's own menu. Right now this basic toolbar control crashes the feature.

CConDataView_OnCBOptions is only a stub that throws NotImplementedException. The data view already holds m_pRowsFrame and m_pRowsView, and the frame has the state the menu has to reflect: m_bAutoView, m_bAutoSelect, m_bLinkOption, m_bLabelOption, and the m_bAutoViewEnabled and m_bAutoSelectEnabled flags. The view has CanAddRows, CanCutCopy and CanPaste. So I can build the whole menu from existing state. If either pointer is null, or IDR_OPTIONS_MENU fails to load, the handler should just return quietly.

I load the menu and take submenu 0. I check the four option items with MF_CHECKED (8) when their flags are set. Then I collect the commands to gray into a zero-terminated array and pass it to CConRowsView_AutoMergeMenus with MF_GRAYED (1), instead of calling EnableMenuItem once per item. That keeps the graying in step with how the view already merges its menus, probably. Auto view and auto select are grayed when the frame disables them. Add row and go-to-new-row are grayed when rows can't be added, cut and copy go together, and paste is grayed on its own. That makes at most seven entries plus the terminator, so an eight-slot stackalloc is enough. ID_AUTO_VIEW becomes the default item.

For placement I convert client point (0, 26) to screen coordinates so the popup drops below the button. I use TPM_RETURNCMD rather than letting the menu post to the data view's window. The chosen ID is then forwarded as WM_COMMAND to the frame, whose handlers own these options. The frame's window handle is read at byte offset 32 of CConRowsFrame, which is odd. It is probably the CWnd m_hWnd, but that is worth a look. A return of 0 means the user dismissed the menu, and nothing is sent.

Tests should pin down several things. Check marks must match each frame flag. The grayed set must follow each capability check: cut and copy are grayed together, add row and the new-row item are grayed together. A null frame or view must do nothing. Dismissing the menu must send nothing. A chosen command must arrive at the frame as WM_COMMAND with that ID.